A client's current account only reflects what is received. An invoice closed for a client never reaches the account. So the account screen, the current-account print and the balances list show just the post-dated cheque as a credit of -100, when they should show the two invoices (246.00 and 123.00) less the cheque, 269.00.

Closing a document should post it to the client's account: an invoice as a debit, a credit note as a credit. Reopening or cancelling should take the entry off.

Separately, on the delete-received-payment screen, a click on the Delete button should actually land on it.

Today the receivables test accepts the account as the code leaves it. After the invoices are closed and a post-dated cheque is registered, the last row of the current-account print file T0000CCF has BALANCO at -100.0. The test comment even says the account holds only what the code posts there, the cheque as a credit. Closing an invoice writes nothing to the client's account entries, so every reader of that account sees a balance with no debits in it. That is the real bug. The test merely recorded it.

The cause is in the closing path. Closing a document has to post an entry under its permanent number: an invoice as a debit, a credit note as a credit. Reopening has to remove that entry, so closing again posts it only once. Cancelling has to remove it too. Posting at closing, and not at creation, keeps drafts out of the account. It also means the entry carries the permanent number. The account screen's balance then comes out as debits less credits, with no special case for the cheque.

For this test I want to pin the figure at every place a user reads it. The account screen's sSaldo should read "269.00". I capture it in the same form handler that prints the account, before the form closes. The last BALANCO in T0000CCF should be 269.0. I also run PCF574 with mSubFunction set to "Saldos" for the balances list, and its first VALOR row should be 269.0. Afterwards I restore mSubFunction to "Corrente" so the later steps still run the current-account print they expect. The file checks run after the Ui scope ends, while the report files are still in the temp folder. Posting, reopening and cancelling per document type belong in the invoice tests rather than here.

The second issue is the delete-received-payment screen. Ui.Raise calls the handler directly, so a test passes even when the button sits under another control and a real click lands elsewhere. That is probably what happens on PCF583. So I add a small helper that converts the button's centre to screen coordinates. It then walks down from the form with GetChildAtPoint, skipping invisible children, and returns the deepest control found. The check asserts that this control is btnDelete itself.

Any layout fix on that form has to satisfy that check. The deletion test's existing assertion, that the invoice's F_STATUS goes back to "B", must keep passing unchanged.